Tests and the debugging commands both read private fields of game objects, like a player's lane or target line, a tutorial's current step, or the saved player profile. Each place does this its own way: the test helper has one lookup, the command layer has a second private one, and the saved-profile read spells out the reflection call inline. When a field is renamed or moved, these copies can break differently and give different errors. I want one shared way to read private instance and static fields that tests and commands both use, so a lookup behaves and fails the same everywhere.

Right now this test file reads internals through `Game.Field<T>(target, name)`. It uses it for `playerX` on the map linker, `currentChunkMap` and `chunkMaps`, the player's `targetLine`, and `buried` on pit obstacles. Other test files use the same helper for things like `gameoverScreen`, `cheatButtons`, `previousRecordMark` and the tutorial screen's `dots`. The command layer doesn't use it. It has its own private `Get<T>` for the tutorial's `subscridedToGameEvents`, `currentTutorialIndex` and `tutorialSteps`. It reads `playerData` from `GameDataManager` with an inline `GetField` call that uses `BindingFlags.Static | BindingFlags.NonPublic`. That makes at least three copies of the same idea, and they probably don't handle a missing field the same way.

I'll put the lookup in one small static class both sides can reach. It gets `Fields.Get<T>(instance, name)` for instance values and `Fields.Find(type, name)`, which returns the field so static fields can be read with `GetValue(null)`. I'm keeping it out of `Game` because `Commands` runs outside the test harness and shouldn't depend on a test helper. Copying the helper into `Commands` again would just bring the drift back. Once `Commands` no longer builds binding flags itself, it can drop its `System.Reflection` using. The saved-profile read becomes a public `SavedPlayerData()` that tests can call as well.

Edge cases to think about. A field declared private on a base class isn't found by a plain `GetField` on the derived type, so `Find` should probably walk up the base types. It has to cover both instance and static flags so one entry point works for `GameDataManager`. When a name doesn't exist, it should throw with the type and field name in the message rather than return null and cause a NullReferenceException somewhere later. Whether `Game.Field` did any of this still needs a look before I delete it.

Every call site has to move over: this file, the revive and achievements tests, the tutorial tests, and the command code. The existing tests that read these fields are the real check, and apart from the achievements tests, whose service-screen assertions move into the record test and become stricter, their assertions stay the same, so they should pass. A direct test worth adding would read a private field declared on a base class, read a static field, and confirm an unknown name fails with a message that names it.